When a row has fewer columns than the field is wide, the row is meant to be centred, but for some width combinations the cells left active do not line up with where the row is said to start. This misaligns the row's content. The active span should always match the computed start and the column count.

For each row, the code computes activePosToStart as (fieldSize.x - clmns.Length) / 2. It then deactivates the cells left and right of the row with separate formulas built from fieldSize.x / 2 and clmns.Length / 2, plus a parity correction on the right. Integer division makes these disagree with activePosToStart when the column count is odd and the field width is even. With a width of 8 and 3 columns, activePosToStart is 2, but the left loop deactivates cells 0 to 2 and the right loop starts at 6, so cells 3 to 5 stay active. The span is shifted one cell right. Whatever else uses activePosToStart to place the columns probably ends up one cell off as well.

I will take both bounds from the single value: deactivate cells from 0 up to activePosToStart, and from activePosToStart + clmns.Length up to fieldSize.x. This guarantees exactly clmns.Length active cells starting at activePosToStart, for any parity. A test should cover all four odd/even combinations of width and column count, plus the case where the column count equals the width. Each should check that the active cells are exactly the clmns.Length cells beginning at activePosToStart.